The method that builds a zip archive through the SharpZipLib helper loaded from the Addons folder is hard to follow. The reflected helper instance is held in a variable named only `obj`, and the returned archive record is called `row`, as if it were a database row. Anyone tracing the reflection calls (the flag read, CurDir, OpenFile, adding files, CloseFile, the Version lookup) has to keep reminding themselves what each one means. I want the locals to say what they hold so the method reads clearly. Callers must see exactly the same results and failure messages as today.

The method loads an assembly from the Addons folder under the application's physical path and creates an instance of the CreateDLL type. It then drives everything through reflection. It looks up MethodInfo and PropertyInfo arrays by name with Array.Find, calls FetchString with "IsNativeFlat" to get lcFlag, sets CurDir, and when the flag holds it opens a file under the download path. Each file is added with AddFileWithCompress or AddFile depending on the parsed Version, and then CloseFile is called. Afterwards the finished file is read into a byte array and returned in a clsZipFile. If the file is not there, the returned ZipName is "Not able to Zip/Find the file " followed by the helper's Version.

There is no functional fault. The trouble is readability. The helper instance is `obj`, and it is the target of every Invoke, SetValue and GetValue call in the method. A name that generic hides the fact that the same object is carried from the flag check through to the closing of the archive. The returned `row` suggests a data row, but it is a zip file name plus its bytes. I'll rename `obj` to `zipHelper` and `row` to `zipFile`.

The code suggests bigger clean-ups, and I'm not taking any of them here. I could cache the MethodInfo lookups, wrap the reflected type in a small typed class, or guard the Array.Find results. Each of those would change the control flow or the exception behaviour that the existing comments describe, such as a missing member name ending up in the catch. I want this to be a naming change only, so that every path can be checked by eye as identical. Structural work belongs in its own separate change.

I have to catch every use of `obj`, including the ones inside lambdas and the one in the failure branch. That branch calls GetValue(obj, null) on the Version property, and it is easy to miss because it sits in a different block from the zipping loop. A leftover reference would fail to compile, so an incomplete rename can't slip through quietly. I should also check that neither new name already exists as a local in the method or as a lambda parameter. Nearby names include `result`, `resultCnvtToZIP`, `resultCloseZIP`, `zipcontent`, `lcFile` and `lcFilepath`, and none of them clashes. `zipFile` differs from the type `clsZipFile` and from `zipcontent`, and C# is case-sensitive, so there is no ambiguity.

Nothing outside this method should need to change, because both names are local. The returned object's ZipName and ZipStream properties, the message text and the order of the reflective calls all stay exactly as they are. The comments speak of "the helper" and don't mention the old variable names, so they need no edits. In fact they now match the code better.

Since behaviour must not change, a test should pin down the observable results. A successful run should return a clsZipFile whose ZipName is the generated output name and whose ZipStream holds the bytes of the closed archive. The failure path should still return a ZipName beginning "Not able to Zip/Find the file " followed by the helper's Version. If there is already coverage for the version branch, where Version is at least 9410 versus below it, it should pass unchanged. A clean build is the main check that every reference was renamed.